The handler that plays the click sound when the SFX slider button is released has a generic name that says nothing about which control it serves. Anyone wiring up more release handlers in interfaceOptions may misread or misuse it. Give it a name that ties it clearly to the SFX slider, with no change in behaviour.

Right now interfaceOptions subscribes SfxSliderButton.OnReleaseUIItem to a method called interfaceOptions_OnReleaseUIItem. That method plays "sfx-click" through MasterAudio. The name looks like an auto-generated default and does not say which item it belongs to. The neighbouring handlers follow an owner_Event pattern, such as SFXVolume_OnScroll and MusicVolume_OnScroll. So I'm renaming it SfxSliderButton_OnReleaseUIItem, updating both the subscription and the declaration.

The method is private, so within this class the two occurrences should be the only references. It's still worth a quick search to confirm nothing else in the class calls it, and to check for an unsubscription, for example in OnDisable, that would need the same rename. If such an unsubscription kept the old name, it would fail to compile rather than fail quietly. I'm only renaming, because the behaviour is already correct. The thing to check is that releasing the SFX slider still plays the click sound exactly once.